The Documents service files carry using directives for namespaces that no longer exist or are not used. These include e_signature_dotnet.Dtos, Middlewares, Utils.PushNotificationHelper and Utils.ShowHideFeatures. They block or clutter the build while the document services are being reorganized. I want the imports trimmed to what each file really needs, so the project compiles cleanly.

This file in the e_signature_dotnet.src.Services.Documents namespace imports e_signature_dotnet.Dtos, e_signature_dotnet.Middlewares, e_signature_dotnet.Utils.PushNotificationHelper and e_signature_dotnet.Utils.ShowHideFeatures. The related files are being cleaned up at the same time. DocumentRepo drops its own Dtos import and now gets its dependencies, including NotificationHelper and IDocuments, through the constructor. The Documents partial classes also lose a batch of DTO and utility namespaces. That points to these four namespaces being stale here as well, probably either gone or never referenced in this file. The simplest fix is to delete the directives rather than add aliases or stub namespaces to keep them resolving.

Before deleting them, I still need to check that nothing in this file uses a type from those four namespaces. I want to leave the remaining imports as they are, even the odd ones like BatchRequest's static import and System.Reflection.Metadata, because trimming those is a separate judgment. The check that matters is that the project builds with no missing-type errors in this file.